When a keyword file for a language other than Grads is missing, the editor writes the default Grads keyword file and then still tries to open the missing file, so it fails. It should fall back to the Grads keywords. The reader on the keyword file should also not stay open after loading.

The loader builds fileName for the requested language and checks File.Exists. When the file is missing, it calls Utils.WriteGradsToDisk to write the default, but it keeps the original fileName. For the Grads language that is fine, because the file it just wrote is the one it asked for. For any other language the new StreamReader still points at a missing path and throws. The Grads keywords are the only default that exists, so the simplest fix is to point fileName at grads.xml in AppDomain.CurrentDomain.BaseDirectory after writing it. Writing a default per language is not possible because no such defaults exist. I will say this in a comment.

I also need to close the StreamReader once xd.Load has finished, so the file handle is released and the XML can be rewritten later. A test should delete a non-Grads keyword file, load it, and check that the Grads words come back, and that grads.xml can be overwritten afterwards.